Several UI test classes that check exported Excel and PDF files each set up their own temporary output folder. Each one builds a unique path under the temp directory, points FileWriter at it in the constructor, and deletes it in a Dispose that hides the base one. The same boilerplate is copied into every class, and each new export test has to repeat it or risk leaking files and reading another test's output. Every test that talks to the server should get its own empty output folder, removed afterwards, with no per-class setup.

Today this stock-by-business-unit test class, like the item, stock report and weighing tests, holds a private `pasta` field made from `Path.GetTempPath()` and a new GUID. It assigns that field to `FileWriter.Pasta` in the constructor, and it re-declares `IDisposable` so that its own `public new void Dispose()` can delete the folder and then call `base.Dispose()`. The export test then finds the single `*.xlsx` in `pasta` and asserts on its headers. The logic is correct, but it is the same few lines in every class. Hiding `Dispose` with `new` only works because each class re-lists `IDisposable`, which is easy to forget.

I plan to move this into `ComServidor`, since every one of these classes already derives from it. The base should create the unique folder and expose it as `Pasta`. It should point `FileWriter.Pasta` there and delete it in a `Dispose` that subclasses can override. Classes that have other cleanup, such as `ItensDeEstoqueTests` closing forms and `PesagensTests` stopping the fake scales, switch to `override` and still call `base.Dispose()`. This class has no other cleanup, so it drops its `Dispose`, the field, the `FileWriter.Pasta` assignment and the `IDisposable` re-declaration, and reads `Pasta` instead. A per-test folder is better than one shared folder, because the assertions use `.Single()`, and a leftover file from another test would break them.

Some tests create subfolders or call `Directory.CreateDirectory(Pasta)` themselves. The base cleanup must therefore check `Directory.Exists` and delete recursively, because a folder may never be created. The `Path`/`Guid` usings here may become unused and should get a look. The export test should still find exactly one workbook and the same header cells.